Handlers built on SimpleHttpServerPostJsonRequestHandler can return custom response headers on their SimpleHttpServerHandlerResponse, but those headers never reach the client. Only the JSON body arrives. Callers need per-request headers, such as an item identifier, delivered alongside the body. Nothing should change for handlers that set no headers.

The JSON handler's write path adds its fixed set of headers to context.Response. If the response and its ResponseData are non-null, it serializes that data with NewtonsoftSerialiser and writes it. The ResponseHeaders dictionary on the handler response is carried along but never read, so a handler that fills it has no visible effect. The fix is to copy each entry onto context.Response.Headers after the fixed headers and before the body is written, because headers must be in place before the output stream is touched. I assign through the indexer rather than calling AddHeader, so a handler header with the same name replaces a default one instead of duplicating it. I guard against a null response or null ResponseHeaders, since existing handlers probably pass neither.

For the test, I extend the existing gzip-body, any-method ("*") test rather than adding a new server setup. Its handler now returns an X-Sku header taken from the posted Order's Sku. The test asserts that the reply carries exactly the value "B" alongside the body "9" and the OK status. This pins down that a header derived from the request body round-trips through the gzip path.